The PipeRoundBeam test only proves that the dialog closes and nothing changes. It never exercises the form's OK path. The host should be able to answer the dialog with OK, so the test covers what OK actually does. With the shipped settings, which have no custom angle, OK fails with a FormatException, and the test should record that.

Today PipeRoundBeamAsksForItsOffsetAndChangesNothingWhenClosed runs the command through StartTests.RunThroughHost with only the command name, the Pipes model and a picks XML. The host closes PipeRoundBeamForm, and the test checks "closed by the host", "Pipe: 3", and that no FamilyInstance appears. The OK handler never runs. Other tests are moving to passing a DialogResult button to RunThroughHost, so the host clicks that answer instead of just closing the form. I'll pass System.Windows.Forms.DialogResult.OK here as a fourth argument. The other tests use a named button argument, so I probably need to confirm that position.

With OK pressed, the shipped settings have no custom angle and the handler throws. I want to pin that the host reports a ThreadExceptionDialog answered OK with a FormatException. The test should still see the form closed, "Pipe: 3", and no FamilyInstance. That way the failing OK path is documented and still leaves the model unchanged.